The UI test files each carry their own copies of the same helpers. They all have reflection access to a form's private fields and event handlers, a way to build sample-data paths, a routine that loads and merges the two sample files, and a timer-driven watcher that answers Mono's message boxes and file dialogs. The copies have already drifted in binding flags, in how handlers are called and in how dialogs are recognised. I want one shared set that every test file uses, with the cut-points tests behaving exactly as they do now, so a fix to dialog handling only has to be made once.

The cut-points test class defines its own private helpers. A `BindingFlags` constant `Any` is used by an untyped `Get` that returns `object`, so every call site casts, as in `(TextBox)Get(form, "startTextBox")`. A `Click` calls a handler with a null sender and `EventArgs.Empty`. `LoadAndMerge` builds the `Data/data` paths by hand and fills `SessionState`. `Answer` starts a 50 ms timer and handles every open form that is not a `MainForm3` or `MainForm2` and has not been seen before. For each one it takes the next queued answer. A "file:" answer is typed into the dropdown combo box. Otherwise it reads `msgbox_text`; either way it clicks the button whose text matches the answer or is "Save" or "Open". At the end it asserts that the queue is empty.

The other test files hold near copies. The main-form tests have a generic `Get<T>`, a `Sample(name)` fixed to the `mainform` folder, and a fuller `Dialogs` watcher that picks out modal forms and records what they showed. The component-library tests have a `Field<T>` with narrower flags, a `DataDir` and a `Click` that passes the form itself as sender. Three versions of the same idea is the cause of the drift. A change to how a Mono dialog is spotted would have to be repeated in each file and could be missed.

I am moving all of this into one internal static helper class and pulling it in with `using static` in each test file, so call sites still read as bare `Get`, `Click` and `Sample`. I make `Get<T>` generic and drop the untyped one, because the casts at every call site are noise. `Sample` takes the area and the file name, so one helper covers `data`, `cutpoints`, `mainform` and `library`. `LoadAndMerge` moves over and also returns the merged `ProfileSeries`, which callers can ignore. I keep `Click` passing a null sender. The comment on the shared version claims no handler reads the sender; that claim still needs a look for the library form, whose old helper passed the form itself.

For dialogs, I keep two entry points on top of the one watcher rather than merging their meanings. One answers every message box with a single button and cancels file dialogs. The other, replacing this file's `Answer`, hands out answers in turn and fails unless every answer was taken, one each. This matches the old `Assert.Empty(queue)` and keeps this file's "file:" convention, so the cut-points calls need only the rename. The old rule for skipping forms by main-window type goes away in favour of the shared watcher's own test. I still need to check that the shared watcher skips `MainForm3`, and `MainForm2` when the carbon-number editor is shown and not modal, and that it never answers the same dialog twice.

In this file, each `Answer` call becomes `AnswerInTurn` with the same arguments, and each cast `Get` becomes `Get<T>`. The carbon-number sample copy uses `Sample("cutpoints", ...)`. The `System.Reflection` import goes, because nothing here uses it any more. `Column` and `Type` stay local, since they are specific to this file's grids.

This is a refactor, so no new test is needed. The existing cut-points tests should pass without change to their assertions. The runs that matter most are the multi-dialog sequences. Import answers "Yes" or "No", then a file name, then "OK". Confirm from the carbon editor answers "No" or "Yes", then "OK". Generate relies on `Assert.Single` over the returned message texts, and export on `Assert.Equal`. If those still see the right texts in the right order, the shared watcher behaves as this file's own did.